Several test projects each keep their own copy of a helper that reads a field, private or public, off a form by name. The copies differ only slightly: some are generic and some return object. I want a single shared helper so the test suites stop drifting apart.

In the TordaVo test data class, and in the matching IxtaLia, EvsaNor, BribeVio, PSRecodificar and PSInterfacesBasculas ones, there is a static Campo that calls GetType().GetField with Instance, Public and NonPublic flags and returns the value. The versions differ in the order of the binding flags, in whether they are generic Campo<T> with a cast, and in whether they write the flags as System.Reflection.BindingFlags in full. The behaviour is the same, but each copy has to be kept up on its own.

I'll move both forms, object and generic, into one static Reflexion class in Pruebas.Comun, next to the BaseDatos helpers that are already brought in with using static. Then I delete the local copies and add the using static. Callers that write Datos.Campo must change to plain Campo. TordaVo still uses Datos.Llama, so Llama stays put, and System.Reflection is still needed there. If a name is missing, GetField returns null and the call still throws. A test should pin down that private fields like lblPrecio are still read.